The autotest result screen ends its summary with "Test: " followed by the raw test-type enum name, so users see codes such as LBT, MTP, PM or IP instead of the test names they know from elsewhere in the product. That line should show the same translated test name the other screens use, in the unit's current language.

Right now the label text is built by concatenating r.testType directly, which prints the enum member name. That is neither localized nor the wording the rest of the UI uses for these tests. The fix is to map each TestType to the LanguageKey that names it elsewhere and resolve it through ModelMediatorFacade.LanguageMgrController.GetString. I would rather do that than add display attributes to the enum or build a new string table, because the keys COPPER_AUTOTEST, MPO_AUTOTEST, POWER_METER, INSPECTION_PROBE and FIBER_AUTOTEST already exist and are already translated.

I'll keep the mapping in a small private static switch next to the label code. LBT maps to copper, MTP to MPO, PM to power meter and IP to inspection probe. Everything else falls through to the fiber autotest name, which probably covers the fiber variants. The risk of that default is that a new TestType added later silently shows up as "fiber", so the mapping probably needs a look whenever a type is added. A test should check that each of LBT, MTP, PM and IP produces its own key and that a fiber type produces FIBER_AUTOTEST.